The loop that clears bazooka enemies from each stage surface uses a generic counter named `num`. That makes it harder to see that the index points at an enemy child. The variable should have a descriptive name, with no change in behaviour, so the code reads clearly alongside related scripts.

In the Ship namespace, the code checks whether a surface child of `m_LandStage` has any children. It then walks them from `childCount - 1` down to 0 and calls `OnEnemyDead(100)` on each one tagged "Bazoka". The index is named `num`. That says nothing about what it indexes, and it matches the opaque names elsewhere, such as `num`/`num2` in `SphereController` and the same loop in the Skyfall code. I am renaming it to `enemy` here and in the Skyfall loop, and `num`/`num2` to `roll`/`bulletType` in `SphereController`, so they read the same way.

This is a pure rename. The loop still counts downward, which probably matters because `OnEnemyDead` may remove or destroy the child during the loop. The bounds, the tag string and the argument 100 stay exactly as they are. I am not pulling the repeated `GetChild(surface)` into a local or otherwise restructuring, so that behaviour stays identical. No tests are needed beyond confirming that the project compiles and that bazooka enemies still die as before.